Releasing the inspection handle in MvpStitch leaves the unmanaged buffers behind the result boxes and the inspection parameters allocated. Each create-and-release cycle leaks native memory, which builds up in long-running stitching sessions. Releasing a handle should free everything it allocated.

In both release paths, once the native call returns MVP_OK the code clears `_handPtr` and sets `_isPosed = true`. It never touches `resBoxesPtr` or `_inspectPtr`. Those look like buffers allocated with `Marshal.AllocHGlobal` when the tool is set up, probably to marshal the result boxes and the inspection structure. Nothing else frees them, so they leak every time the handle is released. The fix belongs in the same success branch, right after `_handPtr` is zeroed. I call `Marshal.FreeHGlobal` on each buffer and then set it to `IntPtr.Zero`, which keeps a repeat release or a later reuse from touching freed memory.

I keep the frees inside the MVP_OK check. If the native release fails, the library may still hold references into these buffers. Both release variants need the identical change. I still need to confirm the pointers are always allocated before release. `FreeHGlobal` on `IntPtr.Zero` is harmless, but freeing a stale pointer is not. A test should run repeated create/release cycles. It should check that both pointers end up zero and that a second release does not free them again.